Every screen that loads UI art repeats the same casts: `(AImage)` on each `ADataManager.GetTexture` result and `(AImage.FromAtlas)` on each `ADataManager.GetAImageFromAtlas` result. The police lab evidence window, active case, lab clue analysis and character profile screens are all full of them. The casts add noise. They also turn a type mismatch into a runtime failure instead of a compile error. I'd like these call sites to take the data manager's results as they come, with no casts. What each screen loads and draws must stay the same, and a wrong type should be caught by the compiler.

The police lab evidence window builds its styles in several places: the main window setup, the list item's `AInitialize`, and the `ButtonListA` and `ButtonListB` constructors. Each one fetches an atlas with `ADataManager.GetTexture("Atlas/...", true)` and casts the result to `AImage`. It then pulls named regions with `ADataManager.GetAImageFromAtlas(atlas, name)` and casts each region to `AImage.FromAtlas`. The regions go into fields such as `_windowBackground`, `_buttonHeight`, `_textureClue` and `_textureObjectEvidence`, or into the `textureNormal` and `textureDown` of the `AStyle` instances. `_buttonHeight.height` is read right afterwards to set `_heightButton`.

The casts exist because the call sites don't trust the data manager's return types. Each cast is checked at runtime. If the returned object were a different subtype, the failure would surface as an exception when the window opens, not as a build error. The same pattern appears in ActiveCaseManager, LabClueAnalize and CharacterProfileManager, so this is a codebase-wide habit, not a local quirk.

I want the data manager's signatures to carry the precise types, so callers can assign results directly. The other option would be to keep the casts, or move them into a local helper in each screen. That would leave the runtime check scattered everywhere and stop the compiler from catching mismatches. Once the return types are right, dropping the casts is purely mechanical. Argument lists stay the same: the same atlas paths, the same region names, and the same `true` flag where it was passed. The loaded art and layout therefore don't change.

There are a few edge cases. A null result behaves the same with or without a cast, so a missing region still produces a null field, as it does today. Once the casts are gone, the code only compiles if the return type of `GetAImageFromAtlas` can be assigned to whatever these fields are declared as. The same goes for `textureNormal` and `textureDown`. If any field is typed `AImage.FromAtlas` and the method still returns a broader type, the build will tell me, and I'd rather find that out at compile time. `_buttonHeight.height` must still resolve on the new static type, which it probably does since `height` is used the same way on other atlas images. LabClueAnalize still has a `(TextureAtlas)` cast on one `GetAImageFromAtlas` call. I'll leave it alone here, but it needs a look to confirm it still compiles and is still needed.

Other changes have to land together. The `ADataManager` methods have to return the typed results. Every other screen that casts these calls should be cleaned up the same way, so the codebase doesn't mix two styles. That covers ActiveCaseManager, LabClueAnalize, CharacterProfileManager and probably more. The `_blackDot` assignment in LabClueAnalize, which also goes through `GetTexture`, follows the same rule.

The main check is that the project compiles without any of these casts. Beyond that, a test or manual pass should confirm that the police lab evidence window still shows its background, result popup, exit, okay and retry buttons, and the analyze buttons with their pressed states. The clue and evidence list items should still show their icons from `Atlas/PoliceLab_04` and `Atlas/PoliceLab_03`. `_heightButton` should still equal the height of the `clue_evidence_btn` region.